In the single player character select, the "Advanced Options" button does nothing, so a player has no way to change the city's size before starting. The button should open a panel with a City Size slider. The value should be kept in player preferences and drive the generated city. A readout should show the size, reading "Infinite" at the top of the range.

Right now the character select builds `AdvancedOptionsButton` as a plain button with no action, and there is no panel behind it. The terrain side probably already reads a "City Size" player pref (TerrainManager's setting), so the missing piece is UI. I'll create an "AdvancedOptions" panel under `selector.LeftPanels` and make the button open it. In the panel go a title, a `Slider` named CitySize and a value label. The slider runs from 1 to 25 and defaults to 9. A `UIPlayerPrefsLink` with `ValueType.Int` stores the value under "City Size". A small label component, `LabelCitySize`, shows the number, or "Infinite" at the maximum. Both the link and the label update on `onValueChanged`. I'm reusing the existing prefs-link pattern from the settings rows rather than adding new storage.

Edge cases are the top value (25 means infinite, not 25 tiles) and the default shown before any change. The test should check several things. Opening the panel shows "City Size", the slider at 9, and "9". Typing 25 shows "Infinite". Setting 1 and then Quick Start gives noticeably fewer nearby buildings than the default city with the same seed.